Duplicate requests to a service that is already waiting for a reply leave an orphan timeout timer running, so a later timeout fires even though the reply arrived. Separately, the resend counter never clears after a successful reply or reconnect, so it keeps growing. Both problems should be fixed so timeouts and resends reflect reality.

When a command is sent and its service is already in waitCommandDic, the first entry is kept and the new waitCommand is dropped. Its timer, registered under its own TimeCountIndex, stays alive. The reply only clears the first entry's timer, so the second timer later expires and probably triggers the wait screen or a resend for a request that already got its answer. The existing comment even notes this. I could replace the dictionary entry with the newer command, but then the first command's timer would become the orphan instead and its notify would be lost. So I'd rather keep the first entry and call InvokeManager.removeTimeCount on the new command's timer in the else branch.

resendTime is also incremented on the "reconnect 2" path and never reset when a reply is handled. I'll set it to zero in both places so retries start fresh. A test should send the same service twice, deliver one reply, and check that no timeout fires afterwards and that resendTime is zero.